The add-person dialog in the main view has fallen out of step with its view model. Several of its bindings name properties that the view model probably no longer exposes. As a result, the name preview, the sex and living choices, the "guessed" note, the living help, the new event rows and the relationships section can come up empty or never appear. The possible-duplicates list also needs a proper row showing each candidate's name and life dates, with buttons to open that person or use them instead. The dialog should show all of this again.

The dialog is built entirely in code. Every binding is a string path resolved against the inherited DataContext, and a wrong path fails silently, leaving the control blank. Today it binds Name.Warning, SexOptions, IsSexGuessed, LivingOptions, LivingHint, NewEvents, HasRelationships and Relationships. The sibling builders for the edit-person and couple dialogs are moving to SexChoices, LivingChoices, LivingHelp, Summary, Kinds and so on. The add-person view model probably went the same way: Preview on the name object, SexChoices, SexIsGuessed, LivingChoices, LivingHelp, Events and ShowsRelations. I need to confirm each name against the view model before relying on it.

The sex and living lists each use their own items panel and option template helpers. The edit-person dialog already uses a shared CreateSegmentedItemsPanel. I'll use that here too, along with a shared CreateTreeOptionTemplate for the items, so both segmented lists look and behave the same. I still need to check that the per-kind helpers have no other callers before dropping them. The rule in the comments still holds: SelectedSex and SelectedLiving must be one of the instances in the matching choices collection, or no segment shows as selected.

For the duplicates and event rows I'll drop the helper-built templates and use FuncDataTemplate<DuplicateCandidate> and FuncDataTemplate<NewEventRow> instead. That ties each template to its item type, so an item of another type simply gets no template. The duplicate row gets its own builder in this file. It shows the Name through a NameBlock fed by Parts, with the Life text docked to the right, then two flat buttons for open and use-instead. The commands live on the dialog, not on the candidate. So each button reaches them through a FindAncestor binding to the nearest ItemsControl, which is the duplicates list whose DataContext is the dialog. The CommandParameter is the candidate itself. The use-instead button is hidden unless CanUseExisting is true. The open button has no visibility condition. Each button gets a tooltip and an accessible name made from the candidate's Name through the EditorLabels converters. Binding the commands on each row item would be simpler, but it would push dialog commands down into every candidate.

The relationships section currently relies on a ContentControl and whatever data template the app finds for the object's type. That is hard to follow and breaks quietly if the template moves. I'll call RelationTemplates.BuildNewRelationsPanel with a Binding to Relationships instead. The panel binds that as its own DataContext, reads Rows, Search, HasSearch, Notice and HasNotice, and needs the imports it is gaining. Because the panel now rebinds its DataContext, a visibility binding placed on the panel itself resolves against the relationships object rather than the dialog. I still need to check where ShowsRelations lives, so the heading and the panel really do appear and disappear together.

One edge case stays as it is: the name and living hints show for any non-null text, so an empty string still leaves a blank line. The sibling dialog builders are being renamed in step. BuildPersonDialog becomes BuildEditPersonDialog, and the couple dialog's paths change as well. Any callers of the old names need updating too.

A test should open the dialog on a populated view model and check several things. The preview and living help text appear. The sex and living lists are filled and show the selected item. The guessed note follows SexIsGuessed. Event rows render from Events. The relationships heading and panel show together when ShowsRelations is true. For the duplicates, each row's open and use-instead buttons should run the dialog's commands with the candidate as the parameter, and use-instead should be hidden when CanUseExisting is false.